When a client logs out of the channel while it holds the active speech session, the assistant service keeps that session open. The same client cannot start a new session later. A client that leaves should have its session ended so it can start one again after reconnecting.

Right now the ClientLogout case in the plugin's notification handling maps the client type to a service type with MessageAssembler.ClientTypeToServiceType and acts only when that service is not ServiceTypeUnknown. Past that mapping it does nothing that reaches the assistant service. The speech controller is never told that the client has gone, so a session owned by that client stays alive. My plan is for the plugin to raise an event that carries the ClientType. I will invoke it before the service mapping, so every logout is reported, including one whose type maps to ServiceTypeUnknown. The plugin keeps no knowledge of sessions, and the interface gains the same event.

The service subscribes next to PluginMessageEvent and ActiveServiceEvent and unsubscribes in the same place on shutdown. Its handler calls a controller method with the client type's string name. That method stops the session under _sessionLock, and only if _session's ClientName matches the name passed in. A logout from some other client must leave the current session untouched. I should check that ClientName is stored in the same ToString form. Tests should confirm that the owner's logout ends its session, that another client's logout does not, and that a logout with no session is harmless.